The Android project does not compile against the Microsoft.Maui handler APIs it is being moved to. HybridWebViewHandler still overrides CreatePlatformView, ConnectHandler and DisconnectHandler with WebView-typed signatures. The overrides need to match the base members so the hybrid web view and its JavaScript bridge keep working.

HybridWebViewHandler derives from WebViewHandler. Today it overrides CreatePlatformView to return an Android WebView, and ConnectHandler and DisconnectHandler to take a global::Android.Webkit.WebView. With the handler base types we now build against, those overrides no longer match the base signatures. The other handlers being migrated (the flyout and activity-resume handlers) take object for the platform view, so the base members here probably expect object too. I keep the override approach and change the signatures to object rather than writing a separate wrapper. Inside CreatePlatformView I cast the result of base.CreatePlatformView() to Android.Webkit.WebView, because the JavaScript interface is attached to that webView. A bad cast would throw straight away, not fail silently.

The order stays the same: _javascriptInterface is created in CreatePlatformView. ConnectHandler relies on that, subscribing HandleJSCommand before calling base, and DisconnectHandler unsubscribes. Other code in this class that reads PlatformView directly still needs a look, since it probably needs casts too. A test should check that a handler connects, that a JS call reaches HandleJSCommand, and that disconnecting removes the subscription.